The menu scene built from code has no sponsor's logo on the main menu. The only way to see the sponsor logo follow the server's sponsor type is to build one by hand outside the scene. Also, the coin alert's back button is hooked up through a code-only listener rather than the way the scene wires it. The main menu should carry the sponsor logo as the game loads it. The alert's back button should be wired like the other buttons in the scene, so that tests exercise real menu behaviour.

Right now the UIScene builder creates the main menu page and the other pages, but nothing under the main menu carries a MeshRenderer with a Sponsor component. So there is no logo whose visibility depends on the stored sponsor type. I want the logo to be a child of main.transform named "SponsorLogo", made through SceneKit.Make with MeshRenderer and Sponsor. That way a test can find it from the page with main.transform.Find("SponsorLogo") and check its renderer. The summary comment should mention that the main menu holds the logo.

The test should open the menu three times on the same data folder. On the first launch the server says sponsor type 0; then the server changes to 1. On the next launch the logo should be hidden, and only on the one after should it show. That is, the logo follows what the server said before, not the current answer. The coin alert's back button currently uses a UIEventListener lambda that calls RequestPageOnBackButton directly, with a comment that it is wired in the scene. I'll switch it to the Wire helper with the method name, so it goes through the same message path as other scene-wired buttons. Probably Wire sends the message to the alert's gameObject. That path is worth a look, to confirm the back button still returns to the requested page.